On the disk utility page, the drive-change subscriptions are never actually dropped when the page is torn down. The cleanup code asks ScanInfo to unregister handlers, but the handlers it passes are not the ones that were registered. So the page stays subscribed to drive add/remove notifications after cleanup, and DrivePartitions can keep being updated by a page that is gone. Make the unregister call really remove the same handlers that setup registered, so cleanup leaves no live drive subscriptions behind.

During setup the page calls ScanInfo.RegisterForDriveUpdates with two inline lambdas. One calls DriveInfoHelper.AddDrive with DrivePartitions, driveToSelect and ScanInfo.IsScanning. The other calls DriveInfoHelper.RemoveDrive. During teardown, UnregisterForDriveUpdates is called with two new lambdas that have the same text. Each lambda expression builds a new delegate instance, and delegates built from separate lambdas do not compare equal. If unregistration is a plain event -= or a list removal, as I expect, it finds nothing to remove, and the original handlers stay attached. I still need to look inside ScanInfo to confirm how it compares handlers.

The fix is to make the delegates compare equal by target and method. I'll add two private instance methods, OnDriveAdded(DriveInfo) and OnDriveRemoved(DriveInfo), with the same bodies as the lambdas, and pass those method groups to both the register and unregister calls. Method-group delegates built from the same target and method compare equal, so removal works. I could instead store the lambdas in fields, but named methods read better and match how event handlers such as PieHost_PreviewKeyDown are already wired in this class. The methods read driveToSelect and ScanInfo.IsScanning when they run rather than when they are registered, which matches how the lambdas behaved.

Ordering needs care. Unregistration runs before ScanInfo.Dispose() and before ScanInfo is set to null, so the handlers are gone before that field becomes null. A test should register and then unregister, and check that a later drive-added or drive-removed notification no longer changes DrivePartitions.